Several download and unzip helpers begin by copying their parameters into local variables that are only ever read, so each value goes by two names. I want these methods to use their parameters directly, with no change in behaviour, so they are easier to read and maintain.

In this file's DownloadBase, the method first copies _url into downUrl and _save_path into downPath, then uses only those copies. It passes downUrl to WebRequest.Create and downPath to File.Create. The copies are never reassigned, so they add nothing but a second name for each value. The same pattern shows up elsewhere in the project: in the other DownloadBase, in the cache-file download helpers that copy _cache_file, in the zip extraction methods that copy _zip_file and _path, and in the client-download method that copies _json into jobj. I plan to clean all of these up together so the code stays consistent.

The fix is to delete the locals and refer to the parameters directly. Nothing reassigns these values, so behaviour stays the same. That includes the text/ content-type check, the 50 KB buffer, and the stream handling. No test should see any difference, so the existing download and extract tests should pass unchanged. The work is mainly making sure every use of the old names gets renamed.